The scripted test host has two gaps. The `wait S` command waits by the game clock, so while the game is paused (time scale 0) that clock never advances. The command then runs a huge number of frames before giving up, instead of waiting about S seconds. Scripts that wait through pause screens or reports get slow and unpredictable.

`slide V` always moves the same slider, so a screen with several sliders cannot be driven. `slide` should accept the same trailing `#n` as `click`, and the help text should list it.

Today `wait` computes `end = Time.time + seconds` and runs `Engine.Frame()` in a for loop. The loop stops when `Time.time` reaches `end`, when quit is requested, or after 200000 iterations. When something sets `Time.timeScale` to 0, `Time.time` stands still, so only the 200000-iteration cap or a quit request ends the wait. That is far from the S seconds the script asked for. The new progress tests poll with repeated `wait 0.5` while waiting for day-end screens, and some of those screens probably pause the game. I want `wait` to mean roughly S seconds in every case.

My plan is to also compute `realEnd` from `Time.realtimeSinceStartup`. The loop keeps running while `Time.time < end`, and, whenever the time scale is 0, only until `realEnd` passes. With the game running, the behaviour stays tied to game time as before. I drop the iteration cap, because the real-clock bound now covers the paused case. The check reads `Time.timeScale` on every frame, so a pause or unpause partway through a wait is handled: a pause limits the rest of the wait by the real clock, and an unpause goes back to the game clock. One risk remains. If the game runs but `Time.time` still fails to advance for some other reason, the loop no longer has a frame cap to stop it.

For `slide`, `click` already parses a trailing " #n" inline. I move that parsing into a helper, `Nth(ref string rest)`, and use it in both commands. It finds the last " #". If there is none, or the text after it does not parse as an int, it returns 1 and leaves `rest` untouched. Otherwise it cuts the suffix off and returns n. That matches what `click` does now. `slide` then parses the remaining text as a float and passes the index on. `GUIRecorder.Slide` has to accept that second argument and pick the n-th slider, counting from 1. The help line needs to say `slide V [#n]`.

Tests should pin down several things. A `wait` while the time scale is 0 should return after about S real seconds. A `wait` while the game runs should still advance game time by about S seconds. `slide V #2` should move the second slider and leave the first one alone. `click TEXT` with no suffix, or with a suffix that is not a number, should keep selecting the first match with the full text.